The drawing routines for helical plate results still take the older graph-settings and project-information parameter types, GraphSetting and ProjectInformation. The pile, footing and design-section drawing code is moving to the newer settings and project-info types, GraphDrawing2.GraphSettings and ProjectInfoHelper.ProjectInfo2. Callers that now hold the newer objects cannot pass them to HelicPlateResults.DrawResult or ReturnDrawCoordinates. These two routines should accept the same settings and project-info types as the rest of the drawing code, so every result drawing runs off one consistent set of objects.

HelicPlateResults.DrawResult and ReturnDrawCoordinates both take MyG As GraphSetting and MyI As ProjectInformation. The other drawing paths are being switched to GraphDrawing2.GraphSettings and ProjectInfoHelper.ProjectInfo2. These include Pile.DrawCylinder, the shaft cap notes, DrawCorrosion, the footing load and reaction drawing, and DesignSection.Draw. Once they are, any of them that forwards its MyG and MyI into the plate result routines would hit a type mismatch. That is most likely the path from the pile or design-section drawing down to the plate results, though I still need to confirm the exact callers.

The simplest consistent fix is to change only the two parameter types and leave the bodies alone. An adapter that converts the new settings back into the old GraphSetting at each call site would also work, but it keeps two settings types alive and copies state on every draw. The bodies read members such as MyG.ScaleX, so I have to check that the new GraphSettings exposes every member these routines use, with the same names and meaning. The same check applies to whatever is read from MyI. MyG stays ByRef and MyI stays ByVal, as before. Because MyI is passed by value, whether ProjectInfo2 is a class or a structure decides whether it is copied.

A test should draw one plate result with a known pile and known settings and compare it with the previous output. ReturnDrawCoordinates should keep returning the same P1 and P2, fractions included, since the helper comment describes them as keeping fractions that DrawResult's integer end points round off. DrawResult's On Error GoTo L0 can hide a missing or renamed member, so a silent partial drawing has to count as a failure.